In the demo program, a handler for the delegator's OnStateChanged event gets wired up whenever a delegator client is added, but it is never unhooked at teardown. Only the Office integration object's event subscriptions are disposed. The delegator's subscription should also be cleaned up before the program ends, so the demo doesn't leave a dangling COM event connection and shows proper cleanup.

Right now the OnDelegatorClientAdded handler looks up client.Server.Delegators[uri] inline and passes it straight to On<_IDelegatorClientEvents_Event> to hook OnStateChanged. Nothing keeps that object afterwards. At the end, ComEvents.DisposeAll(office) runs and the office is released, but the delegator's event connection has no owner that ever gets disposed. The root cause is simply that the reference is lost inside the lambda. So I'll declare a local `object delegator = null` before the handler. Inside the handler I'll assign it inline as part of the same call, which keeps the one-liner shape. Then I'll call ComEvents.DisposeAll(delegator) after the office cleanup and before releasing the office. The test that mirrors this flow in SelfAutomationAndOfficeJobTests needs the same treatment, and there it should sit before the client's DisposeAll.

Edge cases: if no delegator is ever added, delegator stays null. That means DisposeAll gets a null, and I should check that it tolerates that rather than throws. If several delegators were added, only the last would be tracked. This demo adds exactly one, so a single variable is enough. A list would be overkill here. The test's expected event sequence shouldn't change, because only teardown is affected.